When a stylesheet (such as a project's custom.sty) defines a new paragraph or character marker without a \TextType, the marker stays typed as "other" instead of being treated as verse text. Such markers should count as verse text. A marker that is redefined later, such as \h, must keep the text type it already has.

Today the stylesheet reader creates a new tag with TextType already set to scOther. That value stands for "no \TextType given". At the end of ParseSTYMarkerEntry, an scOther character or paragraph style that is not nonpublishable, chapter or verse only gets scPublishable added. Its TextType stays scOther, so a new custom marker like \zq never becomes scVerseText. Worse, scOther is ambiguous. It cannot tell "never given" from a real type that was read earlier. So a marker repeated in a later file, such as \h with only \FontSize, cannot be told apart from a new one.

I'll have the reader create new tags with no TextType, which is the default zero. In ParseSTYMarkerEntry I'll treat zero as "none given" and normalize it to scOther first, so the existing publishable check still works. Then, only for those tags, a character or paragraph style gets scVerseText. A repeated marker already holds its real type, so it is left alone. The test should check that \zq comes out as scVerseText and that \h stays scOther after custom.sty is loaded.